The handler that pulls quotation lines into a cash sales bill (hypPullQC_Order_Click) is hard to read and review. Its locals have throwaway names like pp, fe, ones, itc, ma, tfg, tp, bnm, df, tas and asd, and the loop copies its id into a second variable for no reason. It is hard to tell which list holds table rows and which holds view rows, or which loop handles taxes and which handles other charges. I want clear, descriptive names throughout so the logic can be followed and maintained. The handler's behaviour must stay exactly the same.

The handler opens PullItemSQC_Popup and stops if PropGetSet.SQC_ids is null. For each picked quotation id it does four things. It copies the SQC_tran_tbl rows into new cash_sales_tran_tbl lines, taking remaining_qty as Qty when that is positive. It gives each line an id equal to the table's max id plus the grid's max id plus one. It adds the line only if no existing line already points at the same source row. It then repeats all of this for the vw_SQC_tran rows into vw_cash_sales. After that it appends status 1 tax rows and status 2 charge rows unless the order was already pulled. Last, it copies the additional info over cash_sales_additional_info and records the id in SQC_ids. The logic is sound enough. The trouble is that almost every local is a two- or three-letter placeholder, so a reader has to trace each one back to its declaration.

The change is a rename only. I will call the popup popup. The loop variable becomes SQC_id directly, which drops the extra long SQC_id = fe copy. The query results become SQC_tran_list and vw_SQC_tran_list, and the new lines become cash_sales1 and vw_cash_sales1. ma becomes maxid. The tax and charge lists become taxes and charges, with each built row called vw_perticular_tran1. The additional info row becomes additional_info. I am leaving the parameter-like names items, item1, items2 and items3 alone to keep the change small.

I could go further. The table loop and the view loop are near copies and could share a helper. The swallowed exception around Max could also be replaced with the nullable Max pattern the grid side already uses. I am not doing either here. Both would change structure, and a helper would have to work across two unrelated entity types. Keeping this to names lets a reviewer check it line by line with no doubt about behaviour.

There are a few scope points to check. Dropping the copy into SQC_id is safe for the lambdas that capture it, such as the alreadyPulled check and the Where filters. A foreach variable in current C# is fresh on each pass, just like the old per-pass local. maxid is declared in two separate loop bodies, and vw_perticular_tran1 in two separate foreach bodies, so reusing those names does not clash. The new names must not collide with fields. SQC_id is distinct from SQC_ids, and cash_sales1 is distinct from cash_sales, so that holds. The comments stay as they are, because they describe behaviour and not names.

The sibling windows get the same treatment. Placeholder locals like _obj, _item, _data, da, sn, vwsn and po become readable names. An unused var val read of SelectedValue goes away in the account LostFocus handlers. Redundant "as long?" casts on the SDC, SQC and SO master and tran ids are dropped. That last item probably depends on those properties already being long?, and I still need to check that each comparison resolves the same way without the cast. Other files in the same family probably deserve the same pass.

Since nothing should behave differently, a test should pin down the current behaviour. Pulling one quotation should add its open lines, with ids following the table max plus grid max plus one rule. Pulling the same quotation again should add no duplicate lines and no duplicate tax or charge rows. With two quotations, the second one's additional info should win. Lines with zero Qty or zero remaining quantity should be skipped.